The test suite has no coverage showing that an alarm with auto-stop enabled stops by itself. The "autostop on" setting sent over the intercom should make a ringing alarm end on its own after its ring time, with no "alarm off" command. Without a test, a break in this path could go unnoticed. The test must wait long enough for the alarm to stop naturally.

Pump currently polls a condition against a fixed deadline of DateTime.Now plus 10 seconds and throws a TimeoutException carrying the description if that deadline passes. PumpSound wraps Pump and watches the sound log for a given line. The existing tests only check things that happen right after a command, such as "stop Alarm1.wav" after "alarm off off off off off". For auto-stop the alarm has to ring for its full ring time, which is far longer than 10 seconds, so the hard-coded limit would always time out. I will give Pump and PumpSound an optional seconds parameter that defaults to 10. That keeps every existing caller unchanged, and it is cleaner than raising the global limit, which would slow down failures in every other test.

The new test sends "autostop on" and waits for "sent MESSAGE" so the setting is applied before the alarm starts. It then sends "alarm on off off off off" and waits for "play Alarm1.wav volume=". Next it notes the start time, clears the log so an earlier line cannot match, and waits up to 45 seconds for "stop Alarm1.wav". The test should also assert that at least 25 seconds have passed, so an alarm that stops immediately fails. I will probably check those bounds against the real ring time in the app.